The browser setup in the client form declares a local `bindingOptions` variable that is used only once, to pass `BindingOptions.DefaultBinder` when registering `JsObj`. This adds noise. The wanted outcome is the same registration and behaviour, written more directly, so the setup is easier to read.

Right now the setup enables `LegacyBindingEnabled`, then assigns `CefSharp.BindingOptions.DefaultBinder` to a local `bindingOptions` and hands that to `JavascriptObjectRepository.Register("JsObj", new JsEvent(browser), isAsync: false, ...)`. The local variable is never read again, so it adds nothing. I'll pass `CefSharp.BindingOptions.DefaultBinder` straight into the `options:` argument. I could keep the variable and add a comment instead. But the named argument `options:` already says what the value is, so inlining it reads fine.

Behaviour must not change. The name "JsObj", `isAsync: false` and the binder all stay the same. Legacy binding is still turned on before registration, as the comment there requires. Nothing else depends on the local variable, so no other code needs updating. I'm making the same kind of cleanup in the project service, where a `row` temporary is returned right away. No new test is needed. The existing check that the page can still call `JsObj` synchronously covers this.